After a facility–contact link's escalation values are saved, the facility's contacts grid does not reliably show them. The grid row for the link should show the contact's email together with the group and start offset stored on the link. This matters because staff read and confirm escalation settings from that grid, not from the record.

Right now the test saves escalation values through SetEscalationValues and checks them by reading back FacilityContactLink.Retrieve. That proves the record is stored. It does not prove that the facility's contacts grid, which Contact/GetGridData renders from the FillGrdFacilityContactLink query, shows those values. The grid query probably has to expose the link's own columns, such as cGroup and nStartOffset, alongside the contact's cEmail2. That fix belongs in the query definition, which I still need to check, and not in this test file.

To pin the behaviour, I run the same path the controller uses. GridHelper.GetContextQuery builds the SQL for FillGrdFacilityContactLink with the facility key "1", and GridHelper.GetJSONResults pages the first 25 records. I pick the row whose UID equals the link, reading UID as decimal because the grid returns numeric keys that way. Then I compare its email, group and start offset with what was just saved. Calling the helpers directly keeps the test off the HTTP plumbing while still covering the real query. The check has to run before DeleteLink, because it needs the link row to still exist.